The warehouse printer decides whether to emit the extra keyword and optional Value expression for this statement through an unnamed, generic flag accessor on the node. That hides what the flag means and invites misuse. The printer should read a clearly named property, with no change to the output.

The printer method writes two keywords and, when present, an identifier from Option. It then calls a.GetFlag() to decide whether to add a further keyword and an optional Value expression. While the flag is false, Value is ignored. The accessor name says nothing about what the flag stands for, and its doc comment can only repeat "GetFlag". The node carries a specific option, which I am naming WithOverride, so I will expose it as a named property and have the printer read it. I will also update the summary to match. The behaviour stays the same.

Renaming the accessor also means the parser that sets the flag, and any binder or other printer that reads it, must move to the property. I still need to check where those call sites are. Other node types that keep their own GetFlag/SetFlag pair are a separate matter and stay as they are.

A test should print the statement once with the property true and a Value, and once with it false. The first must emit the extra keyword and the value. The second must omit both, even when Value is set.